The corrective action page's save and delete handlers act on whatever the client posts. Saving ignores whether the user may create or edit, ignores whether an incident log session is active, and takes the incident id from the request. Deleting ignores the delete right. These handlers should honor the page's create, edit and delete rights and attach records only to the incident in the active session.

Today the save handler turns Data.Id into IncidentCorrectiveId and fills the entity, taking IncidentId from Data.IncidentId. It does not check the user's rights or the incident log session. The delete handler calls commonUtilityDB.DeleteRecord whenever deleteid.Id is greater than 0. Hiding buttons in the UI does not cover direct posts, so the checks belong in the handlers. After IncidentCorrectiveId is set, I return JsonResult(val) with val still 0 in three cases: InitialIncidentLog.CheckIfIncidentLogSessionActive() is false, the id is 0 and AllowCreate is false, or the id is above 0 and AllowEdit is false. IncidentId then comes from InitialIncidentLogSession.IncidentLog_Id rather than the posted value. Delete also requires AllowDelete, so without it val stays 0.

I still need to confirm that AllowCreate, AllowEdit and AllowDelete are set on POST requests and not only in OnGet. Otherwise every save and delete would be refused. The client script also needs a look, to make sure it treats a returned 0 as failure. A null Data.Id converts to 0, so it counts as a create. Tests should show that save returns 0 with no active session and when the matching right is missing. They should show that the stored IncidentId matches the session even when the posted value differs, and that delete returns 0 and removes nothing without AllowDelete.